The grid view models no longer build against the current domain model and view-model base classes. Calls that pass a traverse setup to the base constructor are probably ambiguous now, and a property-changed handler names a property it can no longer reference. The traverse setup grid must compile again while keeping its existing behaviour.

The `TPSTraverseSetupGridViewModel` constructor passes `tpsTraverseSetup` straight to the base constructor. `ITPSTraverseSetup` probably satisfies more than one base overload now. Sibling view models solve the same problem by casting to `Alrinor.Sprout.Model.IDomainObject`, so I do the same here. That picks the overload that takes the domain object and follows the pattern used elsewhere. Adding a new overload to the base class would ripple into every derived grid, so I avoid it.

`OnReducedMeasurementPropertyChanged` compares `e.PropertyName` against `nameof(TPSReducedMeasurementGridViewModel.BacksightReducedLevelDistanceMeasurement)`. That member probably cannot be referenced from here any more. I replace it with the literal "BacksightReducedLevelDistanceMeasurement" so the comparison value stays exactly the same. The literal loses the compile-time check, so I still need to look at whether the reduced measurement view model still raises that exact name. Otherwise `BacksightDeltaHeight` would quietly stop refreshing. A test should raise PropertyChanged with that name on the reduced measurement and assert that `BacksightDeltaHeight` is notified.